The RocksSpawner script reads awkwardly and is hard to maintain. It is cluttered with needless casts of itself to Component and Behaviour, and with a local copy of `this` that DoRocks uses to reach its own fields and methods. This noise hides what the spawner actually does: measure its collider's horizontal span, plan spread-out rock positions, and drop rocks after random delays. I want the script cleaned up so it reads like ordinary hand-written Unity C#. Spawning behaviour, timing and positions must stay exactly as they are now.

Today Start fetches the BoxCollider2D through `((Component)this).GetComponent(typeof(BoxCollider2D))`. It records the bounds' min and max x as limitMin and limitMax, then turns the collider off by casting it to Behaviour. DoRocks begins by storing `this` in a local named rocksSpawner. It later calls GetLimit, reads minDistance and starts the SpawnRock coroutine through that local. SpawnRock reads the spawner's y position through another Component cast. None of these casts or aliases change what the code does. RocksSpawner is a MonoBehaviour, so GetComponent and transform are already available to it. The rocksSpawner local always refers to the current instance, so it is redundant.

The fix is to drop the casts and the alias and use the members directly. The one cast I keep is the result cast to BoxCollider2D, because the non-generic GetComponent returns Component. I could switch to the generic GetComponent<BoxCollider2D>(), but I'd rather keep the same lookup call and only strip the noise, so the lookup stays obviously unchanged. For the same reason I leave the UnityScript.Lang.Array, RuntimeServices.UnboxSingle and UnityEngine.Random usage untouched. Replacing the container is a separate change with its own risks for the boxing and unboxing of the float positions, and this pass only removes self-references.

The main edge case is name shadowing. Once rocksSpawner.minDistance becomes plain minDistance, I need to confirm there is no local or parameter called minDistance in DoRocks. The same goes for GetLimit, or the meaning would change silently. In the lines I'm touching the locals are count, spawnPositions entries, position, leftLimit, rightLimit, the gap values, largestGap, rangeMin and rangeMax, so nothing clashes. In SpawnRock the `position` local is declared only after transform.position.y is read, so `transform` there still means the component's transform. These are all instance members, so subclasses that override the virtual Start or DoRocks see no difference.

No other file should need changes, since every public signature stays as it is. A test, or a manual check in the scene, should confirm three things. After Start, limitMin and limitMax match the collider's bounds and the collider is disabled. DoRocks produces between rocksMin and rocksMax positions, following Random.Range's bounds. Each spawned rock sits at the planned x, the spawner's y and the prefab's z.